The QuickBooks sync code fills in and checks external-link records with bare numbers for link type, program type and sync status, such as 3, 1 and 0. Readers cannot tell what those values mean, and they can drift between files. The meaning of each value should be plain wherever it is used.

Right now, when a check is written to QuickBooks, this file builds an MdlValueExternalLink with LinkType = 3, ExtProgramType = 1 and SyncStatus = 0. Only a trailing "// quickbooks" comment hints at what the 1 means. The customer, vendor and queue-processing code uses the same style: 1 for a customer link, 2 for a vendor link, and 0 for a healthy sync status in both assignments and filters such as SyncStatus != 0. Nothing ties these numbers together, so a typo or a mismatch between writer and reader would go unnoticed.

I'll bring in named enums for LinkType, ExtProgramType and SyncStatus and cast them to int at each use. The model properties stay int, so the serialized payload and server contract are unchanged. The enum members have to map exactly: Customer = 1, Vendor = 2, Check = 3, QBSDK = 1, Success = 0. Every other site that uses these literals, including the queue code that copies links for kept checks, needs the same replacement. SyncOption has no enum yet and stays a bare number. A test should check that a newly built check link still serializes with LinkType 3, ExtProgramType 1 and SyncStatus 0.